Resending a label print slip (Etiket Basım Evrağı, type 41) with the same document GUID stores it again and writes duplicate ETIKETBAS rows. Other document types recognise a resend and return the already-saved document. Label slips should behave the same way, so client retries do not duplicate labels.

In the add flow of DocumentManager, once undefined stocks are created and Calculate runs, a type 41 document returns AddEtiketBasimFisi(dto, context) straight away. That early return skips everything after the TableType switch, which handles StokHareket, CariHareket and the other table types. That later path probably contains the logic that notices a GUID was already saved and hands back the existing document. A resent label slip never reaches it, so it is inserted a second time. I still need to check exactly what runs after the switch.

The fix I want is to drop the early return and pick AddEtiketBasimFisi inside the same conditional that assigns responseModel, so label slips go through the shared tail like every other type. The alternative is to copy the duplicate check into AddEtiketBasimFisi, but that would leave two copies of the same logic that can drift apart. I also need to make sure the shared tail can handle an etiket response. Its lines live in ETIKETBAS, not in the stock or account tables. Some of the work there may also need to happen before the insert rather than after it. The test should send the same GUID twice. Both calls should return EvrakSiraNo 1, and the count of ETIKETBAS rows should stay at 2, one per line.